In the work-plan handler, a failure while processing a request is silently swallowed, so problems go unnoticed and the client gets no sign of them. The paged query also reports the total count as the size of the current page, which breaks paging. Errors should be logged and surfaced, and the total should reflect all matching records.

The dispatch method wraps the action switch in a bare catch with an empty body. Any exception from the selected action vanishes: nothing is logged, and the caller gets an empty or partial response with no error. The sibling handlers in the work record, report and summary modules follow the same pattern, so I am changing them together. In each catch I log the exception through ZYHISDAL.ErrorLog.AddErrorLog with this.GetType().Name, then throw a generic "出现错误" exception, except that one report handler's catch returns first when request is null. The full detail stays in the log, and the client still sees that the request failed.

In the query method, rowTotalCounts is set to ds.Tables[0].Rows.Count. GetQueryItem only returns one page for pageSize and pageIndex, so the pager can never show more than one page. I will get the real total from bll.GetQueryItemCounts(strSqlWhere), using the same filter as the page query; I still need to check how that method is implemented. A test should cover a filter that matches more rows than pageSize, and should check that an exception thrown inside an action gets logged and rethrown.